The soil-characteristics diagram drawing code no longer builds against the current version of the CAD drawing library. Its text boxes ask for a text-fitting mode that the library apparently no longer offers, and the vertical column titles use a quarter-turn rotation constant that is probably no longer available. The diagram should build and render as it did before. Depth labels, layer descriptions, lithology names, and the column headers (including the rotated "Litotipo" and "Tensioni" titles) should still shrink or fit into their boxes and keep their current positions and orientation.

Every label in this part of ModCarTer goes through dis.AggiungiCasellaTesto with Cad.MCAdattamento.Auto. That covers the top and bottom depth values of each layer, the "Descrizione" header, the layer description boxes, the "Litotipo" header, the sub-group names in the lithology column, the "Tensioni" header with its unit symbol, and the "S.P.T. n / Nspt" header. The two vertical headers also pass PigrecoMezzi as the rotation. They anchor the box at p0.Traslato(lar, 0) with width and height swapped so the text runs up the narrow column.

The drawing library has been revised, and the old names probably no longer resolve. The fitting-mode enumeration seems to have been reorganised. Elsewhere in the same class, Ortogonale is being moved to Adatta, and in ModPortaPal, Fisso is being moved to Nessuno. Auto was the "fit the text to the box" behaviour, so its natural counterpart is Adatta rather than Nessuno. Nessuno would let long descriptions or thin layers overflow their boxes. The style code is moving in the same way, from DimensioniStile.Assoluto to DimensioniReali and from DisegnoFisso to PiastrellaEColore. So this file needs the matching text-box update to compile.

For the rotation, I could declare a local PigrecoMezzi constant and keep the call sites as they are. However, the sibling partial file already writes Math.PI / 2 directly for its rotated "no data" notes. Using the same expression here keeps the class consistent and avoids depending on a helper whose availability is in doubt. The comment above the "Litotipo" call names the constant, so I'll reword it to say Math.PI / 2. The anchoring explanation stays accurate.

Edge cases are about how Adatta behaves compared with the old Auto. The rotated headers pass swapped dimensions (m_ddi_alti as width, lar as height), so I need the new mode to fit the text against the rotated box and not the unrotated one. The "Tensioni" and S.P.T. titles contain a line break, and descriptions are pre-split at 40 characters by Util.SuddividiStringaRighePerParole. Multi-line fitting therefore has to shrink the text rather than clip it. Very thin layers give a small altT, and the margin there is Math.Min(lar, altT) / 20, so the text may shrink a lot. I'll check that it doesn't collapse to nothing or throw. Positions, alignments, margins and text styles all stay as they are.

Beyond this file, I still need to search the whole project for any remaining MCAdattamento.Auto, PigrecoMezzi, or other renamed members. That includes the other drawing modules, which are probably affected as well. The result accessors in ModPortaPal are also changing (Item to Portate and Caso), which suggests the data classes moved at the same time. Those call sites need a look, but they don't touch this code.

A test should first confirm that the project builds. Then it should render a soil-characteristics diagram with several layers, including one very thin layer and one with a long description. It should check that every label lies inside its box, and that the "Litotipo" and "Tensioni" titles run vertically upward from the right-hand corner as before. It should also confirm that the depth labels appear once per boundary, with only the last layer labelling its bottom. Comparing an exported drawing before and after the library update would show whether the text sizes from Adatta match those Auto used to produce.